The logic for reading panel parameters (query by comma-joined names, check the result, parse "name=value" pairs) is duplicated between the Device class and the commands base class. The duplicate copies can drift apart, and a parsing fix or buffer-size change then has to be made twice. One shared implementation is wanted.

Today Device.ReadParameters calls sdk.GetDeviceParam with this.handle and BufferSize. It checks the result with SdkCommon.CheckRet, decodes the buffer as UTF-8, trims trailing nulls, splits on commas and then on the first '='. The commands base class has its own protected static ReadParameters with the same body, except that it takes the sdk and handle as arguments and passes 64 * 1024 as the buffer size. I plan to move the body into an internal static ReadParameters(IPullSdk, int, IEnumerable<string>) on Device, make the instance method delegate to it, and have the commands helper call Device.ReadParameters. Internal is enough, since the commands live in the same assembly. That way commands need no Device instance, only a handle.

The shared version uses the literal 64 * 1024 that the commands used. I still need to confirm that BufferSize on Device is the same value, or the instance path could change behaviour. Tests should pin the parsing. A missing '=' maps to an empty string, empty entries are skipped, trailing nulls are trimmed, and a value containing '=' is kept whole. They should also check that a bad QueryResult throws via CheckRet on both paths.